In the smart trap activation fragments, the checks for whether the hosting activity is a WizardActivity cast the activity first, so a different host would throw instead of being skipped. There are also leftover throwaway locals. The code should be cleaner and guard correctly.

In OnResume and in the next-step handler, the fragment writes `(WizardActivity)Activity is WizardActivity wizardActivity`. The explicit cast runs before the type test. If the host is some other activity, that cast throws InvalidCastException, so the pattern only ever filters out null. Dropping the cast and testing `Activity is WizardActivity wizardActivity` directly makes the guard do what it appears to do: a null or non-wizard host skips the block quietly. I prefer this to keeping the cast and adding try/catch. The pattern match already expresses the intent.

UpdateNextButton copies IsInputValid into a `canProceed` local that is used once, so I test the property directly. In the sibling fragment, the `barcode` local read from sharedData.VendorBarcode is never used, so it goes. That fragment still uses `as` with no null check, which probably deserves a look. A test should show OnResume is harmless when the host is not a WizardActivity.